When I chain walls with a non-zero offset, each new segment drifts further from the points I actually click. The next segment starts from the end of the previous offset curve, and then the offset is applied to it again, so the error grows with every segment. With zero offset it works fine. I want each chained segment to start at the point I picked, with the offset applied once per segment, in line, arc and curve modes. The final wall geometry should come from the picked points, not from whatever the preview last drew.

Right now the drawing loop calls CreateWall and then sets start to result.PointAtEnd. The comment there says this is deliberate: with a non-zero offset, the next segment starts at the end of the offset curve. That is the bug. The next mode call treats that start as a picked point and offsets from it again, so every link in the chain adds one more offset. The line and curve modes also return jig.ResultCurve, which is the preview's offset centerline. So the committed geometry depends on the jig's last preview state, not on the points the user confirmed.

I'll keep the picked end point as an instance field, _pickedEnd, starting at Point3d.Unset. Each mode sets it just before it returns a curve, and the loop chains from it. Line mode sets it to jig.Point(). Arc mode sets it to end. Curve mode sets it to the last entry in pts. For line and curve I'll rebuild the base curve from the picked points: a LineCurve from start to the picked point, and a degree-3 control-point curve with pts as its control points. Then I run both through one small helper that offsets in Plane.WorldXY with a 0.001 tolerance. Line uses sharp corners and curve uses smooth ones. If the offset is effectively zero (absolute value at most 0.001), or if Offset returns nothing, the helper returns the original curve, so a failed offset still yields a wall instead of ending the loop.

Arc mode still returns jig.ResultCurve. I still need to check that the arc jig applies the offset exactly once and ends where I expect, because only the chaining point changes there. Every path that returns null exits before it touches _pickedEnd, and null ends the loop anyway, so the field is never read stale. The short-segment check, below 0.01 units, still returns null first. The LineWallJig summary should now say that ResultCurve is only the preview's offset centerline, and the chaining comment in the loop needs rewording to match the new behaviour.

A test should chain at least two line segments with a non-zero offset. It should check that the second wall is offset from the second picked segment by exactly the offset distance, and that the drift does not grow. It should also check that a zero offset gives exactly the picked segments. Equivalent checks for a chained arc and for a curve with several points would cover the other modes.